When default settings are saved for a futures contract, the trade type stored with them is wrong. Contracts on the exchanges that ExchangeCode.IsFuturesCNOut recognises are saved as ordinary futures, and every other contract gets a third type. The saved type should match the trade type the order forms use for that exchange.

In the branch that sets trade info, the dialog picks the type from the selected exchange, not from the window's type. At present IsFuturesCNOut returning true gives TradeType.Futures, and false gives TradeType.Futures_WP. The order forms now route by other values. They test StockInfo.TradeType == FuturesCNOut to send a contract to CheckFuturesIneData and to run the open/close check. The normal-mode check expects plain TradeType.Futures. So the dialog's mapping is off by one step. A contract on a CN-out exchange is saved as if it were an ordinary futures contract, and the others get Futures_WP, which the order forms probably no longer match on.

I still decide by exchange, not by window type. One window covers both kinds of contract, as the existing comment says. I only change the values: FuturesCNOut when the check is true, Futures otherwise. A null or unrecognised exchange therefore falls through to Futures. I still need to look at two things: any remaining readers of Futures_WP, and settings saved earlier with the old values. A test should save one contract on a CN-out exchange and one on another exchange. It should then check that they get FuturesCNOut and Futures, and that ExchangeCode and Code are stored as before.